In the shop item description code, the array that holds each parsed reward amount is called `floatAmounts`, and the per-item value is `floatValue`. Both hold ints parsed with `int.Parse`, so the names suggest float math that never happens and mislead anyone reading the bonus calculation. Rename them to describe what they actually hold, without changing what the description shows.

Right now each `_Info` entry is split on " +", the part after it goes through `int.Parse` into an `int[]` called `floatAmounts`, and the text is rebuilt as an icon plus the comma-formatted amount. When there is an IAP bonus, a second loop reads `floatAmounts[i]` into a local `floatValue`, multiplies it by `iapData._Bonus`, floors it with `Mathf.FloorToInt`, and writes it back. Both names are ints despite the "float" prefix, and the only float involved is the temporary product inside the floor call. I'll rename the array to `amounts` and the local to `amount`, and update the comment that says the amount comes from `floatAmounts`, because otherwise it points at a name that no longer exists.

Behaviour should stay exactly the same. The types, the parsing, the multiplication and flooring, and the output string don't change, and the redundant `Mathf.FloorToInt(tempValue)` in the first loop stays as it is. Changing the type to float isn't an option because the source is parsed as an int and `AddCommas` gets an int. Both names are probably local to this method, but the compiler will catch anything I miss. A test should check that the description text for an entry like "Gold +1000", with and without a bonus, comes out the same as before the rename.